When a function block that implements more than one interface is imported from an IEC 61131-10 exchange file, the generated declaration lists the interfaces separated only by spaces, e.g. "IMPLEMENTS I1 I2". That is not valid Structured Text, so the imported POU does not compile without manual editing. The header should read "FUNCTION_BLOCK FB IMPLEMENTS I1, I2". A constant global variable list on the same block should also keep its CONSTANT qualifier after import.

The declaration builder writes " IMPLEMENTS" when the implements list is non-empty. It then appends each interface name with a leading space and no separator, and a comment says this is on purpose. IEC syntax wants the interfaces separated by commas, so any block with two or more interfaces comes out wrong. With one interface the output is fine, which is probably why nobody noticed.

The smallest fix is to keep the " IMPLEMENTS" keyword and the count check. In place of the loop, append a single space followed by string.Join(", ", implements). That gives "IMPLEMENTS I1" for one interface and "IMPLEMENTS I1, I2" for two, with no trailing comma to clean up. I also update the comment so it no longer says the missing commas are deliberate. The EXTENDS handling that follows is a separate path, and I leave it alone here. It may still need a look for the same problem.

The test should go through the full import path, not call the builder directly. It builds a FunctionBlock element with two Implements children and a GlobalVars element marked constant="true". It marks every object after the first for import, imports into a new project, and reads the objects back. It asserts that the POU interface text starts with "FUNCTION_BLOCK FB IMPLEMENTS I1, I2", which pins the comma separator and the single space before the first name. It also asserts that the GVL text starts with "VAR_GLOBAL CONSTANT", so the constant flag survives in the same import.